Enumerating a SynchronizedList, or looping over the result of its Where or Select, while changing the list inside the loop throws a "collection was modified" error. It can also read the list while another thread writes to it, because the read lock is already released. Enumeration and queries should work over a stable snapshot, so callers can safely remove or add items as they iterate.

Right now GetEnumerator, both Select overloads and both Where overloads take the read lock, hand back a lazy enumerator or LINQ query over innerList, and release the lock in the finally block. The lock only guards building the enumerable. The actual walk over innerList happens later, with no lock held. So a loop that calls Remove or Add while iterating hits the list's version check and throws, and a writer on another thread can change the list in the middle of a read. I fix this by calling ToList() on innerList inside the read lock and enumerating or querying that copy. Holding the lock for the whole enumeration would deadlock or fail when the loop body writes to the list, so a copy is the right choice. Each call then costs a full copy, but the copy is a consistent view.

Predicates and selectors still run lazily, over the copy, so they see the contents as they were when the call was made. I should check whether other enumerable-returning members in the class have the same lazy pattern. The test iterates Where(v => v == 1) on { 1, 2 }, removes each match and adds value + 10, then asserts the list is { 2, 11 }.